When the host's reload finishes, the other peers, including a connected owning client, never receive the refilled clip and carried counts. A client whose firing depends on its own clip stays stuck at the old count after a server-driven reload. The reloaded ammo should reach every other peer.

In weaponCore, the reload routine adds the clamped amount to inclipAmmo and subtracts it from carriedAmmo. It then calls global_GetAmmoFromServer with RPCMode.Server, and the comment says this keeps the server's copy in line with a local reload. I think the only caller is PlayerScript_main's reload timer, which runs on the server, though I should confirm that. If so, the RPC targets the server itself, so the counts never leave the server. The owner's clip, which gates its firing, stays stale.

The fix is to send with RPCMode.Others, so the server pushes the new counts to every other peer and the owner is one of them. Switching the mode to All would make the server re-apply values it has just set. I still need to check that global_GetAmmoFromServer only assigns the weapon index, clip and carried values, so that it is harmless on peers other than the owner. A test should check that the clip reads 30 again after pressing R and waiting out the reload.